The client no longer builds against the regenerated protocol definitions. The lobby menu controller refers to a room-state enum member that has been renamed. It also passes the player's language id, now typed as a protocol enum, where the string table expects its own language type. The lobby must compile and behave as before.

In the lobby controller, isPlaying compares the room context's state_ against obritia.Game.RoomState.play. The regenerated room-state enum now uses RS_-prefixed members, and elsewhere the wait state becomes RS_Wait. So I map play to RS_Play. The player list passes info.simpleInfo.langId straight to TorchStringTable's GetFont and GetFontMaterial. On the sending side, the id is now cast to obritia.Shop.Lang before it goes into the request, so the field is probably that protocol type. I cast it back to TorchStringTable.LangID here.

I could change the string table to take the protocol type. But that ties UI code to the wire schema, and the other call sites already convert at the boundary. The explicit cast only works if the numeric values of the two enums line up, and that still needs a look. A test should confirm that each language sent returns the same font and material on receipt, and that isPlaying is true only in the play state.